When logging is turned on and the log file does not exist yet, nothing gets logged, so a fresh install never produces a log. A log name without a folder also does not work. Starting the main window with logging enabled should create a new log file, whether it is named with a full path or a bare file name, and the start-up sizes should be in it.

Right now the logger skips writing when IsEnabled has a value and the file at _sLogFileName does not exist. That means the file can only be created while IsEnabled is still null, so anyone who switches logging on before the file exists gets no log at all. I'll drop the file-exists condition and keep only the checks for IsEnabled being false and for an empty Filename. Writing then goes ahead and the file gets created. A bare name like "debug.csv" hits a second problem: Path.GetDirectoryName returns an empty folder, Directory.Exists on it is false, and the code then tries to create that empty folder, which probably fails. I'll skip folder creation when the folder part is empty, so the file lands in the current directory. While I'm here, I'll quote the message field and double any quotes inside it. Size messages probably contain commas, and right now those split into extra columns.

The test should drive the real start-up path. It sets Filename and IsEnabled on the window's debugLog through reflection, answers the splash, unregistered, demo-video, message-box and helper dialogs, and shows the window. It then asserts that the file exists and contains "Width=". I'll run it twice, once with a full path and once with a bare name. The current directory gets pointed at the test folder and restored in a finally block.